The durability corrosion view model, and several other durability view models, no longer compile against the current model and messaging names. They still refer to names for the messenger registration token, the corrosion entry mode, the calculation method and the total-corrosion query's front/back argument that no longer match the definitions. The module needs to build again with exactly the same behaviour as before. Structural/Eurocode entry should still edit total loss, the CIR selectors should appear under the same conditions, and front and back totals should still be reported correctly.

CorrosionViewModel registers with the messenger through RegisterToken.DurViewModel. It decides whether the front and back corrosion fields hold a total loss or a rate by testing for manual total-loss entry or CorrosionEntryType.Structural. It also computes the front and back totals by calling GetTotalCorrosion on the current scenario with a named argument, isFrontSide. None of these three references lines up with the names in use now. The entry-mode enum calls the Eurocode structural path EC3, the registration token for durability view models is Durability, and the query's boolean parameter is isFront. Because the call uses a named argument, a parameter rename alone breaks the build, even though argument position and meaning are unchanged.

The fix is a straight rename at each use site, not an adapter or alias. Keeping the old names alive through obsolete members or overloads would leave two spellings for one concept. The sibling view models show where that leads: one concept is already spelled Euro, EC7 or EC35 in one file and EC3 in another, and registration tokens appear as No, NoSetting, Register and ForAll. For this file that means Durability in the base constructor call and isFront in both GetTotalCorrosion calls. It also means EC3 in six mode checks: the getter and the setter of CorrosionValueFront, the same pair for CorrosionValueBack, and the two CIR visibility properties. The related view models need the same treatment. The anchor tab, anchorage results, sheet-pile geometry and drawing-cut view models move to CalculationMethod.EC3 and ASD, AnchorType.ASDO, SheetPileType.ZPile, AnchorCalculationMethod.EC35 and the consolidated RegisterToken values.

I keep the boolean shape of every condition exactly as it is. The CIR visibility expressions rely on && binding tighter than ||. Manual entry therefore shows the selector whenever CIRList is non-empty, while EC3 entry also needs the side's Surroundings to be in Constants.CIRTypes. The value getters and setters keep the same grouping, so total loss applies for manual total-loss or EC3, and the rate applies otherwise. Moving any parenthesis would change visibility and which field is edited, so only the enum member names change. The error keys ("CorrosionValueFront", "CorrosionValueBack", "CorrosionTotalError") and the N2/N0 formatting also stay the same, so undo and error attachment keep targeting the same fields.

The comments in these properties still speak of "structural mode". In practice that is the EC3 path, so they remain understandable. I may align their wording later, but I won't let that blur the rename.

Other places still need a look, because anything that switches on CorrosionEntryType or RegisterToken elsewhere probably needs the same edit. That includes messenger consumers sending to the durability token and any XAML or converters that name the enum members as strings. String references would not fail to compile, so they need a deliberate search rather than trust in the compiler. The scenario's GetTotalCorrosion implementation and any other named-argument callers of it should also be checked for isFrontSide.

For tests, I want to pin the behaviour that the renames must preserve. In EC3 mode, CorrosionValueFront and CorrosionValueBack should read and write the total-loss values and flag NaN with the total-loss error. In manual rate mode they should go through the rate values. The front and back CIR visibility should be true for manual entry with a non-empty CIR list, and true for EC3 only when the side's type is a CIR type. The front and back totals should return the scenario's values for the correct side. A test that the view model receives OnChangeLanguageMessage through its registration would not cover the token change, since that registration passes no token.